Balls and songs won through the daily gift should count toward the ball- and song-unlock achievements, the same as balls and songs bought with diamonds or unlocked by video. Claiming a gift day should update that progress and announce any achievement it completes. Otherwise players who collect gifts never see those milestones.

When a gift day gives a ball or a song, DailyGift calls CoreData.SetOpenBall(ballActiveID, -1, isInUse: true) or CoreData.instance.SetOpenSong(songActive.path, -1, isInUse: true). That third argument only asks CoreData to treat the new item as in use, so nothing connects a gift unlock to the unlock achievements. AchievementObj.CheckTypes re-checks listed types such as UNLOCK_BALL_5 or UNLOCK_SONG_5 after an unlock. CoreData's open methods are being reshaped so their third parameter becomes an achievement flag that asks for that check. These two call sites use the named argument, so they must switch to achievement: true or they stop compiling. I'm not adding a separate CheckTypes call in DailyGift, because then every unlock path would have to remember it on its own.

The -1 second argument stays. It is probably the gift or free marker, and I won't change how price is handled. Dropping isInUse may mean a gifted ball is no longer selected automatically. I still need to look at what CoreData now does by default. A test should claim a gift ball and a gift song and confirm that the matching unlock-achievement progress rises and the achievement unlocks at its threshold.